The detector accessor in the Maxum data access layer, like the other GC I/O accessors, does not provide the single-record create and read that the accessor contract expects. It should satisfy the contract and make clear that records are only listed through QueryList.

DtoGcDetectorAccessor implements IDtoGcDetectorAccessor by wrapping a DaoGcAppDetectorAccessor and exposing list queries. The accessor interface probably now also requires CreateObject and ReadObject(DtoGcDetectorCriteria), and this class has neither. I could implement ReadObject through internalAccessor, but detectors are only listed, and I see no criteria-to-key mapping here to build on. Returning null would hide misuse. So both methods throw NotSupportedException, with a summary pointing callers to QueryList. NotSupportedException needs the System namespace, and I still need to confirm the file already imports it.

The same gap probably exists in the Appao, Appdi, Appai, Appdo, SysDi and SysDo accessors, so they get the same pair of methods. Callers that try a single-record create or read now get an explicit exception. A test should assert that both methods throw NotSupportedException and that QueryList still returns the detector rows as before.